When the PC writes the manual recipe "write succeeded" signal to the PLC, the write-complete notification cannot tell whether True or False was written, because every write looks the same to the callback. Completions should report the actual value written, so callers react correctly to each write.

Today the manual measuring signal is written asynchronously through OPCGroupManualMeasuringSignal.AsyncWrite. It always passes DeviceServiceManualMeasuringSignal.TransactionID, whatever `value` is. The completion only sees the transaction ID, so a True write and a False write cannot be told apart. I could remember the last value in a field, but two writes can be in flight together, so that would race. Encoding the value in the transaction ID makes each completion carry its own answer. True keeps the base ID and False uses the base ID plus 1. The pause write has the same problem and gets the same scheme.

The completion handler probably needs to accept both IDs and map them back to True or False before raising ManualMeasuringSignalWriteComplete. That still needs a look, along with any code that compares against the exact base ID. I also have to check that no other group's configured TransactionID equals a base ID plus 1, or completions would collide. A test should write True and then False and assert that the completion event reports each value correctly.